In the pre-processing that builds the double-flux CTA DAV unit data, the frost-protection limit temperature (T_sec_h_rep_LIM) is always copied from the input. This happens even when the unit has no frost protection, or when its regulation value is not declared as known. The computation should only receive this limit when frost protection is present and its regulation value is known.

Right now, building the Core.COMETH_Data_Centrale_Double_Flux_DAV object copies T_sec_h_rep_LIM from a_RT_Data_Ven_Meca with no condition, right next to the bypass temperatures. That field only means something when Is_Antigel is RT_Oui_Non.Oui and Statut_Regulation_Antigel is RT_Statut_Regulation_Antigel.ValeurConnue. In every other case the input probably holds a default or leftover value, and passing it on could make the engine apply a frost limit the user never described. I'll guard just this one assignment with both conditions. When they fail, the field keeps whatever the Core object sets by default. I still need to check that this default is the engine's "no limit" or conventional value and not something harmful like zero. I'm not touching the other fields.

I'm also not clearing the value upstream. The input model may be reused elsewhere, and the mapping step is where the COMETH semantics are applied. Other ventilation types in this file may map the same field, so I should check whether they need the same guard. For tests, I want three cases: frost protection "Oui" with ValeurConnue passes the user value through; "Non" leaves the default; "Oui" with a non-known status also leaves the default.